Serializing a chart option such as a data-labels section throws ArgumentException when both forms of a dual-typed property are set. The cases are Animation with AnimationBool, NullFormat with NullFormatBool, and Shadow with ShadowBool. Rendering should not crash; the boolean value should simply be the one emitted.

Today the hashtable builder checks each property against its default and calls h.Add for it. The object or string form of animation, nullFormat and shadow is added first under the key. Later the bool form is added under the same key whenever it differs from its default. Hashtable.Add rejects a duplicate key, so a user who sets both forms gets an exception instead of chart output. The same pattern repeats in many generated option classes, and in one of them it also affects DistanceNumber under "distance". All of those need the same treatment. Other places that may pair a typed property with a Bool sibling still need a look.

I switch the bool writes to indexer assignment, h["animation"] = AnimationBool. This overwrites instead of throwing, so the later bool wins and when only one form is set the output does not change. I could guard with ContainsKey or pick the object form instead, but last-write-wins keeps the existing write order.

A test should set both forms, check that no exception is thrown, and check that the emitted value is the bool.